The archive toolbar has only one export action. It writes the archive table to a CSV file, and nothing else can be saved from there. Users also want to save the downloaded archive as XML, so it can be loaded back or handed to other tools. They also want the archive graph's humidity and temperature series as a plain text file. Both should sit next to the existing export, each asking where to save. Clicking the export icon itself should still give the CSV export as it does today.

Today the archive page's toolbar holds `toolStripButtonSaveCsv`, a plain `ToolStripButton` labelled "Экспорт данных". Its `Click` is wired to `toolStripButtonSaveCsv_Click`, which probably shows `saveFileDialogCsv` and writes the archive grid out as CSV. That button has no room for further choices. Adding two more loose icons would crowd the strip and split one idea, "export", across three buttons.

So I am turning the button into a `ToolStripSplitButton`. I keep its name, image, text and display style, so existing references and the resource image still resolve. The main part of the button keeps the CSV export. The drop-down gets two menu items: `toolStripMenuItemSaveLastToXML` ("Экспорт в XML") and `toolStripMenuItemSaveLAstTotxt` ("Экспорт графика в текстовый файл"). The second name has odd casing. I am keeping it as is, because the test looks up both items by field name. The field declarations change type to match. I set the width to 32 instead of 23 so the drop-down arrow fits beside the image.

One detail matters. On a split button, `Click` also fires when the user presses the arrow part. If I left the CSV handler on `Click`, opening the menu would also pop up the CSV save dialog. So the CSV handler moves to `ButtonClick`, which fires only for the main part. The menu items use their own `Click` handlers, `toolStripMenuItemSaveLastToXML_Click` and `toolStripMenuItemSaveLAstTotxt_Click`. These still have to be written in the code-behind, or the designer will not compile.

For XML, the archive data probably already lives in a `DataSetArchiveData` with a `DataTableArchiv` table. Writing that dataset's XML is the natural choice, since `ReadXml` can then load it straight back. For the text export, the data should follow the archive graph rather than the grid. Both handlers should ask for a path through a save file dialog, with a filter suited to each format. Whether to reuse `saveFileDialogCsv` with a swapped filter or add separate dialogs still needs a look. If I reuse it, the CSV filter must be restored afterwards. I also need to handle the user cancelling the dialog, and an empty archive. With zero rows, the text file should still have its two header lines.

The test needs updating too. The old test called `GUIdevice.SaveDGVToCSVfile` directly. The new version should drive all three exports as a user would: press the main part with `PerformButtonClick`, press each menu item with `PerformClick`, and answer each file dialog with a path. That needs a helper that finds the visible dialog form and types the file name. Routing the button press through `PerformButtonClick` confirms the CSV handler really sits on `ButtonClick`.

The test should pin down four things. The CSV keeps its current shape: Unicode encoding, and a header line plus one line per archive row. The XML, read back into a fresh `DataSetArchiveData`, has the same row count as the downloaded table. The text file has exactly two lines without a tab, "Влажность" and "Температура", in that order. Its total line count is two times the row count plus two, meaning one tab-separated point per row for each of the two series.